The AutoMapper profile is harder to read than it needs to be. Every map registration starts with a throwaway `_ =` assignment, and the loops that total object counts and sizes name their loop variable `_`, which looks like a discard even though the loop body reads from it. The mappings themselves, the rules for which objects an outsider can see, and the totals they produce should all stay exactly as they are. The goal is only to make the intent of this code clear to whoever maintains it next.

Today the profile constructor registers each map as `_ = CreateMap<...>()`, sometimes followed by `ForMember` chains. It throws away the returned mapping expression on purpose. AutoMapper records the configuration as a side effect of `CreateMap` and the `ForMember` calls, so nothing needs the return value. The `_ =` prefix does nothing at runtime, and removing it leaves every registration unchanged.

The loops are the part that actually misleads. In the `DacRecord` to `DacInfoDto` map, the object-count resolver and the size resolver each iterate `src.Objects` with `foreach (DacObjectRecord _ in ...)` and then read `_.IsPublic` and `_.Length`. In a foreach declaration `_` is an ordinary identifier, not a discard. The code is correct, but a reader who sees `_` expects a value that is ignored, and here it is the one value that matters. I'll rename it to `obj` in all three loops: the public-only count, the owner or shared-with size sum, and the outsider's public-only size sum. I need to check that no other `obj` is already in scope inside those `MapFrom` lambdas. The names I can see nearby are `src`, `dest`, `opt`, `user_id`, `num` and `s`, but I should confirm before compiling.

Another option is to keep the discards and rename only the loop variables. Once the loops no longer use `_`, though, the remaining `_ =` assignments are the only discards left, and they read like an analyzer workaround. The `_ =` prefix was probably there to silence an "expression value is never used" style rule. Before I drop it, I should look at the project's editorconfig or analyzer settings. If that rule is raised to an error, the build would break, and I would need to relax the rule for this file rather than keep the noise. `CreateMap` calls are normally written as bare statements, and I'd rather match that convention.

The same kind of tidy-up applies in the DAC file header's `ToBytes`. There `buffer` and `headerData` are declared `byte[]?` even though `new byte[HEADER_LENGTH]` and `Encoding.UTF8.GetBytes` never return null. Dropping the nullable annotation states what is actually true and removes any pressure to add pointless null checks later. The trimming logic below it stays as it is.

For edge cases, the visibility rule has to come through the rename intact. Owners and users in `Shared_With` get the full size total, and outsiders see only public objects. The count resolver likewise counts only objects with `IsPublic` set; its comment says an owner sees 5 where an outsider sees 2, but the count branching is only partly in view, so I need to confirm how that split is made. Sizes still accumulate into a `long`, so totals beyond int range keep adding up. With the loop bodies otherwise untouched, none of this should move.

Tests should pin down the behaviour through the rename. First, the mapper configuration should still validate, which catches any accidental change to a `ForMember` chain. Second, the examples in the comments are good fixtures. For the count, five objects with two public should give the counts the comment describes, 2 for an outsider and 5 for an owner. For an outsider, public objects of 100 and 200 plus a private one of 900 should give 300. For an owner, three objects of 2,000,000,000 bytes should give 6,000,000,000. For the header, a round trip through `ToBytes` should give the same bytes as before.